Building weapon visualization predicates can throw a null reference when the starbase owner's player isn't available or when a shell has no weapon config entry. It should still return a usable predicate collection built from whatever is known, so visuals resolve through their general fallbacks.

Right now the starbase branch calls PlayerModel.GetPlayer(playerId).GetBaseModel(baseId) directly, so a missing player throws before the existing baseModel null check ever runs. Separately, the return chain reads weaponConfig.sector and weaponConfig.category unconditionally, even though WeaponConfigInfo.GetWeaponConfig(shell) can probably return null for shells without a config entry. I'll use the player reference the method already holds (it must be in scope there) and guard it with a null check, so the starbase case simply leaves lordType at its default when there is no player or base.

For the predicates, I'll split the fluent chain: always add base id, lord id, lord type and ship type, add sector index and category only when weaponConfig is non-null, and always finish with AddWeaponType(shell). Dropping the weapon config predicates is better than inventing defaults for them, which could match unintended entries. A test should cover a shell with no config and a starbase whose player is missing, and check that both return predicates without throwing and still include the weapon type.